The view models for the proofing task panel are hard to read because their local variables have meaningless or cryptic names. Examples are `ac`, `fe`, `obj` and `theProdect` in the reflection code that creates each view, `fuzi` for the chart kind taken from the selected radio button, and `gIndex`, `lIndex` and `boundaryValue1` in the previous/next mistake stepping logic. Maintainers have to reverse-engineer what each one holds. These locals should get descriptive names, consistent across the sibling view models. Behaviour must stay exactly the same.

In this chart view model, `SetControl` resolves `Name` with `Type.GetType`, creates an instance through the type's assembly, casts it to `FrameworkElement` and assigns it to `Control`. The intermediates are called `ac` and `fe`, which tell a reader nothing. The two methods that read `CurType` from the first checked radio button split it on '序' and keep the first part in a local named `fuzi`. The two stepping methods call `CheckSelectIndex` and then build two lists, `gIndex` and `lIndex`. The first gets positions in `totalMistake` greater than `SelectIndex`, and the second gets positions less than it. The earlier-side collection is skipped when the source is `SettingIndexByObject`.

The problem is only readability. Reading the comparisons settles what each list holds: `gIndex` takes indexes above `SelectIndex`, so I call it `laterIndexes`, and `lIndex` takes indexes below it, so I call it `earlierIndexes`. The step-back method sets `SelectIndex` to the maximum of the earlier list when it is non-empty, so it moves to the nearest earlier shown mistake. The step-forward method sets it to the minimum of the later list, so it moves to the nearest later shown mistake. With the new names, those `Max` and `Min` calls read correctly without tracing the loop. `fuzi` becomes `chartKind`, because it is the leading part of the radio label before '序'. In `SetControl` I use `instance` for the raw `CreateInstance` result and `control` for the cast value, since that is what ends up in `Control`.

I keep this strictly to renames. There are tempting tidy-ups. Each stepping method fills a list it never reads: step-back collects later indexes and step-forward collects earlier ones. The two methods are also near copies of each other, and of the stepping code in the sibling view models. Merging them or dropping the unused collection would be a behavioural refactor that deserves its own review. Here the aim is that someone reading this file understands it. I also leave the `CurType` handling and the `switch` that picks `correctAbilities` untouched. `chartKind` probably has no reader near its assignment, but I keep it and only rename it, and whether it is needed is worth a separate look.

For consistency, the same vocabulary has to reach the other view models that share these patterns. `PublishmentViewModel` uses `boundaryValue` and `boundaryValue1` for the later and earlier lists, and `abc` for the top-level category list it sorts by `SelfId`. That list becomes `topCategories`. Another sibling calls its earlier list `indexsSmia`. Several `SetControl` variants use `obj` or `theProdect`. All of them move to `instance`, `control`, `laterIndexes` and `earlierIndexes`, except that one sibling keeps `indexs` for its later list and one `SetControl` keeps `view` for the cast value.

There are edge cases to keep intact. When no shown mistake lies on the wanted side of `SelectIndex`, the list stays empty and `SelectIndex` is not changed. The `SettingIndexByObject` guard still only suppresses collecting earlier rows. `Type.GetType` returning null still throws, as before. Renaming locals cannot change any of this, but I check that every use inside each method is renamed and that no new name shadows a field.

A test should pin down the stepping behaviour: step-back lands on the largest earlier shown index, step-forward lands on the smallest later shown index, both leave `SelectIndex` alone when there is nothing on that side, and mistakes that are not shown are skipped. It should also confirm that `SetControl` still produces a `FrameworkElement` of the named type. Those results must match before and after the renames.